The query string for work-shift date ranges is formatted in the current culture. Under cultures with non-Gregorian calendars, such as Thai Buddhist or Hijri, the from/to dates come out with the wrong year or calendar. The API then gets dates it cannot use. The dates should always be Gregorian yyyy-MM-dd, whatever culture the app runs in.

Range builds "from=" and "to=" parts by interpolating the nullable DateTime values with the yyyy-MM-dd format. Plain string interpolation formats with the current culture. A custom format string does not avoid the calendar problem. Under a culture whose default calendar is not Gregorian, the "yyyy" part becomes a year in that culture's calendar. The date separator does not change, since the hyphens in the format are literal. The existing comment even notes that the culture is not fixed. So the URL depends on the machine or thread culture, and that is wrong for a wire format.

I'll wrap each interpolation in FormattableString.Invariant. It keeps the same interpolation and format strings and forces the invariant culture, which uses the Gregorian calendar. Passing CultureInfo.InvariantCulture to ToString on from.Value would also work. The Invariant wrapper is the smaller change and leaves the nullable formatting as it is. The HasValue guards and the join with "?" and "&" stay the same. A test should set CurrentCulture to something like th-TH and assert that a known date comes out as Gregorian yyyy-MM-dd. It should cover only from, only to, both, and neither (an empty string).